Two data-layer calls misbehave. Checking whether a local name is already used by another article does not reliably bind the name being checked, so the answer can be wrong. Moving all articles between categories does not report how many were moved. Both should give correct results.

In the local-name check, the parameter array binds the name as "@local" beside "@OurID". The query text probably spells it "@Local", matching the PascalCase style of the other parameters. Depending on how the provider matches names, the value may never reach the query, so the existence check can come out wrong. I am renaming the parameter to "@Local" and not editing the SQL, because the query text and the rest of the file use that casing. I still need to confirm the query actually says "@Local".

In MoveArticle, the bulk UPDATE of CategoryID from @OCID to @NCID throws away what ExecuteNonQuery returns. So intNum does not hold the number of moved rows. I will assign the result to intNum. The PostCount recount that follows stays as it is.

Tests should check three things. ExistsLocal finds the name when the excluded ID is 0 or another article, and misses it when that article excludes itself. Moving two articles returns 2. PostCount then reads 0 for the source category and 3 for the target.